The account panel shows odd bonus percentages. When a bonus multiplier is a value like 1.2, which a float cannot hold exactly, the gold, crit, exp, attack, HP or defend text can come out with a stray trailing digit instead of a clean "120%". Players should see the plain percentage. Separately, the test host should start the game the way a real first launch does, with the player created, so tests see the same starting inventory and guns a player would have.

The account view builds each bonus line by multiplying the AddN value by 100 and putting the float straight into an interpolated string. My account test only uses 1.25f and 1.5f. Both are exact in binary, so it never catches the problem. With 1.2f the product is not exactly 120, and the default float formatting can print the leftover digit. I am switching the test's money multiplier to 1.2f and expecting "120%", so it pins the real case. HP stays at 1.5f and "150%".

The fix belongs in the view, in the six text assignments. A format of G7 matches float precision, so "120" comes out clean, and a real fractional bonus like 12.5 still shows as "12.5". Rounding to a whole number would have hidden real fractions. Rounding the stored multiplier would only move the problem. The `_const` comparison that decides whether a line is shown stays as it is.

The test host now calls `ETModel.Game.CreatePlayer()` before loading mission data, so the start looks like a real first launch. Probably this means the player already owns the default gun, tid 1. After the GM "GunOutPut" 3 and "OpenGunBtn", the guns list should be 1 then 3, not just 3. The "OpenAllGunBtn" count of 4 should still hold. Other tests that seeded gun 501 into the library likely need the same adjustment. The main-interface test can now check that the top bar shows the InitConfig money and gold and an empty exp bar.